The excavator hand cannot pick up an object that has no child objects. In level 6, a drop made away from the mixer loses the load: the hand counts as empty, so the sand never reaches the mixer. The hand should pick childless objects and keep its load until it is over the mixer.

On collision, the pick logic guards with `if(other.gameObject.transform.GetChild(0))` in the PickAble branch and the MeshSurface branch. That is meant to ask whether a first child exists, but `GetChild(0)` on a transform with no children throws an index error before the check is ever made. A plain rock with no children aborts the handler. I'll test `childCount > 0` instead. That keeps hiding the first child when there is one and skips it when there isn't.

The drop path has a second bug. When `!picked` and the level is 6, it sets `picked = true` before checking `dropSand`. So a drop that returns early because we're not over the mixer still marks the hand as done. I'll remove that assignment so the early return leaves the state untouched, and update the comment to match.

Tests should pin down three things. First, picking a childless rock parents it to `handObj`. Second, dropping in level 6 away from the mixer leaves the rock in the hand. Third, after the Mixture trigger, raising and dropping releases the rock.